How far the spinner turns after a swipe depends on the device's frame rate. On a device running at 90 fps, the same swipe spins it noticeably farther than at a lower rate. The same swipe should turn the spinner about the same total angle whatever the frame rate, so players on different hardware get the same result.

In SpinnerController's per-frame update, the speed loss is scaled by Time.deltaTime, but the angle added each frame, stepS, is not. It is computed from currentSpeed, FrictionFactor and G only. So every frame adds a fixed step, and a higher frame rate adds more of those steps before the spin ends. I'll multiply stepS by Time.deltaTime×45. That keeps the current feel at 45 fps, which seems to be the rate the tuning assumes, and makes the step proportional to frame time everywhere else. A full rewrite into proper physics integration would be more invasive than this needs.

The reset path clears _s, _initialSpeed and the audio counter, but not _rotation. A test that spins, restarts and spins again could carry over a stale direction, so I'll also reset it to RotationDirection.None. The test does the same swipe twice, once at the default rate and once after Restart with targetFrameRate set to 90. It waits for the speed display to read "0" each time, then checks that the second angle is within 5% of the first.